The usage category enum in LormeNix.EntityTypes carries a block of Management admin categories (All, Business, Consumable and the rest, plus None and Unspecified) after Component. They don't belong in this enum. The enum should end at Component again, and Component should keep its value 0x000B.

Right now the enum runs from its hex-valued entries up to Component = 0x000B. After that come decimal values 12 through 29 for Management's entity-type categories, which the comment ties to the admin screens of part 135. None and Unspecified were given values of their own because callers read the categories with Enum.GetValues, and that call repeats a shared value. Mixing Management's categories into this enum means anything that enumerates it, such as the truss build type filter noted on Component, now also sees eighteen entries it never meant to list. I'll drop the whole appended block and leave Component as the last member, keeping 0x000B and its UC_Component NameTag.

Renumbering or tagging the new entries would still leave them in every GetValues walk, so removing them is cleaner. Any code that names these members, or stores the values 12–29, probably still needs a look elsewhere in the project. A test should pin down that Enum.GetValues stops at Component and that Component stays at 0x000B.